Three robustness problems need fixing. If something fails while the file-change question is open (for example, the image is replaced when a download ends), automatic reloading stops for good. Double-clicking the hex view with no image loaded throws an error instead of doing nothing. Printing leaks fonts.

Two handlers end in catch blocks that only show an ErrorForm. The try bodies probably pause the reloader before they ask or reload, and resume it only on the normal path. Any exception, such as the image changing underneath the dialog, leaves it paused for the rest of the session. I will call art.ResumeReloader() at the start of each catch, before the modal error dialog, so a failure cannot stop reloading. The print-page handler creates printFont and boldFont for every page and never frees them. I will dispose both at the end of the handler, after the HasMorePages decision.

In richTextBox1_DoubleClick, the loop walks back to the previous newline. Then Substring(i + 1, 6) reads the address. On empty text this is out of range. I will return early when rt.Length < i + 7, which means six characters cannot follow the line start. That guard is cheaper than catching the exception.

The tests should cover two cases. After "new", a double-click opens no dialogs. When "new" happens while the reload question is open and the answer is No, the reloader thread is still alive afterwards.